On the Jurisdiction Fee Inquiry page, clicking the page's own Search button does nothing. The postback returns no results and no view. Clicking Search should run the inquiry exactly as OK does, so users can look up jurisdiction fees from that page.

On postback the controller binds mdlJurisdictionFeeInquiry and switches on form_button_Name. Right now only Buttons.OK calls JurisdictionFeeInquiryProceed, and START_OVER also produces a view. TAB, SUBMIT, SWITCH and anything unrecognised fall through and leave actionResult null. The JurisdictionFeeInquiry view posts Search as its button name, not OK. So a real click lands in the unknown-button path and the user gets nothing back.

I could rename the button in the view to OK. But the view is compiled, and Search is the name that describes what the page does. The smallest fix is to add Buttons.Search as a case label falling through to the OK branch, so both names call JurisdictionFeeInquiryProceed. I'll also update the comment so it says Search/OK produce a view.

A test should post with form_button_Name set to Search and assert a non-null result from the proceed path. It should also check that OK still works and that SUBMIT still yields null.